The base service class cannot be called the way its derived services call it. They call log with only a service type and message, or without a request number. They call reportPrint with a single argument. Their msg() sets a success message field that the base class lacks. The services should build and run against the base class. Calls with omitted arguments should behave as if the defaults were passed.

Today log and reportPrint exist on this class only in their full form. That form carries trailing boolean flags which probably record whether each optional parameter was left at its default. Derived services still write the shorter calls: log(type, msg), log(type, msg, tableId, recId, response), log with a request number, and reportPrint(bool). Those calls resolve to nothing on this class. The services' msg() also assigns a success message before the request goes out, and there is no member on this class to hold it. So I add a public string field, bwp, with a comment on its purpose. I add thin overloads that forward to the full methods rather than editing each caller.

Each overload must pass the correct flags. The two-argument log passes default values and all four flags true. The five-argument log passes false for the three supplied arguments and true for the missing request number. The six-argument log passes all flags false. reportPrint(bool) forwards false as the second flag. Sibling services get the same treatment, and their explicit base.log calls should pass the full argument list. Tests should check that each short form reaches the full method with those exact flag values, and that a defaulted request number is logged the same way as an explicit default.